Copying a metric does not bring its tracking entries along correctly. The copy routine looks for child entries in the metrics table instead of the tracking-entry table, so the new metric ends up without its history. The tracking-entry collection also reaches its table through a path that no longer matches how the project data set exposes tables. Copying a metric should duplicate its tracking entries and link each copy to the new metric.

In Metric2's copy routine, a select criteria is built on the metric-id field and run against ((ProjectDataSet)db).Metrics. Each result is cast to MetricTrackingEntry2, which is the wrong table for that type. Each copy is made with CopyDeepRecord and then attached through the Metric navigation property. The nested MetricTrackingEntries collection returns Database.Tables.MetricTrackingEntries from GetTable, but it does not declare a typed Database of its own.

I'll query ProjectDataSet.MetricTrackingEntries instead. The obstacle, reward, belief and calendar copy routines are moving to a shared CopyRelatedRecord helper that takes the same field name and copy hash, so I'll use that here too. I'll attach each copy by setting MetricId from cm.MetricId, the same way the reward and belief children now set ParentRewardId and ParentBeliefId. Writing the id directly means the link does not depend on how the Metric setter behaves. I'll keep the shared _copyHash, so an entry reached twice maps to a single copy. I'll keep the null check too, so an entry that produces no copy is skipped.

For the collection, I'll give it a private ProjectDataSet Database field and return Database.MetricTrackingEntries, matching the other child collections. Its constructor comment says it takes the database from the metric once, and that assignment still needs a check against the new field's type.

A test should copy a metric that has several tracking entries. It should check that the same number of new entries exist, that each carries the new metric's id, and that the original entries still point at the source metric. A second test should check that an entry reached twice through the shared hash is copied only once.